The sync folder name, the synced JSON file names, and the analytics environment tag are typed out as string literals in many services and views. Keeping them in step is error-prone, and one typo would break offline content loading. They should each be defined once and shared.

In this download service, LocalSyncDataPath is built from DocumentsPath(), the hard-coded "SyncData" segment, and the current Country. LocalFilePath then appends ZipFileName to it. The same "SyncData" literal also appears in the country, content-element and category services, the categories page, and the content view. Those places also repeat "Images", "Countries.json", "ContentElement.json", "Categories.json" and the "PROD" analytics environment. If one copy drifts, the downloader writes to a folder that the readers never look in.

I'll point all of them at a shared constants class in the Configs namespace and add the using directive to each file. A shared path-builder helper would also remove the repeated Path.Combine calls, but that reshapes more code than I want to touch now. Plain constants keep the behaviour identical. ZipFileName is left alone for now. A test should check that the resulting path still ends in SyncData followed by the country, so existing downloaded data is still found.